Typing a non-numeric value such as "70l0" into a port box on the ancillary, audio, video or NMOS settings panels makes the set-parameters handler crash instead of reporting an error. Such input should get the same "out of bounds (1-65535)" message as any other bad port.

Today the port checks in the set-parameters handlers run Int32.Parse on the text box contents. A blank box is caught first by the length check. Anything that is not a whole number, like a letter l typed instead of a 1, or a value too large for an int such as "99999999999", throws inside Parse before any errorFlag is set, so the user never sees a message. I will switch each check to Int32.TryParse and treat a parse failure as the same error flag as a range failure. That keeps the existing message text and flag numbers and needs no new message. Catching the exception would work too, but it is clumsier. It would also lump every bad port together unless I wrap each check separately. The existing lower bound of 0 stays as it is.

The same pattern probably appears in the audio and video handlers, so those need the same treatment. The tests for the ancillary panel should type "70l0" into txtBoxPriAncSrcPort and assert the "Primary Source IP Port is out of bounds (1-65535)" message. They should then restore "7010" so the later secondary-port checks still run against valid primary input.